The device update test reads results back with a raw SQL query straight against the Devices table. That ties it to the table layout and skips the application's own read path. The test should check the update through the normal device-details retrieval, so it covers what callers actually get back after a device is updated.

Right now the test calls DeviceManagement.UpdateDeviceById and then runs a hand-written select on Devices filtered by DeviceId. It asserts DeviceFName, SerialNumber, DeviceDirection and FaceDeviceType from the first row. That bypasses DeviceManagement's read side, so a regression in how device details are returned would go unnoticed. It would also break if columns were renamed. I'd rather read through DeviceManagement.GetDeviceDetails, which fills a DataView when given the error object and a sort column; I'll sort on "DeviceSName".

The details view probably exposes the serial number as SerialNumber1 instead of SerialNumber, so that assertion needs the other column name. That is worth confirming in GetDeviceDetails. The view is not filtered by id, so I assert the count is 1 to pin that only the one device exists here, and then check row 0 for "Rear Gate", "SN101", "out" and "Normal". The later GetDeviceNamesList check stays as it is.